A modification run that has no modify actions ends up marked as failed with fatal errors, even though nothing went wrong. The cause is that zero errors counts as "at least" the zero planned actions. An empty modification should finish as a plain success. Every other outcome should stay as it is: fatal when the errors reach the action count, errors for some errors, warnings for warnings only, success otherwise. Reports should no longer show false fatal results for empty runs.

When the result state is set after the modification run, the code compares the pipeline status's TotalErrorCount against parameter.TotalModifyActionCount. If errors are greater than or equal to the action count, it picks SucceededWithFatalErrors. Otherwise it falls through to SucceededWithErrors when there is any error, then SucceededWithWarnings when there is any warning, then Succeeded. With zero actions and zero errors, zero >= zero is true. So an empty run is reported as fatal, and the comment above even states that zero-with-no-errors case as intended. I want the fatal branch to also require TotalErrorCount > 0. Then a clean empty run falls through to the warnings check and, with no warnings, to Succeeded. I'll keep the single nested conditional rather than branch on TotalModifyActionCount == 0. The extra guard keeps every other case as it is, and an empty run with warnings now gets SucceededWithWarnings. I'll rewrite the comment so it states the new rule.

The test should drive the finish executor with no actions against a stub whose execution status reports zero errors and zero warnings. It should capture the state passed to SetResultExecutionState and assert that it is Succeeded. To make that work, the test host has to register the finish service. It also has to answer GetTaskPipelineExecutionStatus, GetModificationExecutionStatistic and SetResultExecutionState, and provide the analysis result write storage the service probably needs.